On the edit-message screen, delete behaves differently from resend. With a search filter active, resend only acts on the selected rows that are visible. Delete, however, also removes selected rows that the search currently hides. A user can lose messages they cannot see on screen. Delete should act only on the visible selected rows, the same as resend.

Separately, the two loading routines switch the thread to en-US while converting rows. If an exception occurs, the screen is left in en-US instead of the Persian culture. The Persian culture should be restored whether loading succeeds or fails.

The delete handler builds its list from SendList filtered on isSelect. SendList is the full loaded list, so a row that was ticked and then hidden by the search is still picked up and deleted. btnResend_Click reads the grid's ItemsSource instead, so its comment has to point out that delete differs. I want delete to take its selection from the same place as resend. That means reading lstEditMessage.ItemsSource as a List of csSendMessageWizard and filtering on isSelect. Another option would be to clear isSelect on rows as the search hides them. That changes selection state as a side effect of filtering, and resend already sets the pattern of reading the current source, so I follow that.

The cast with "as" assumes ItemsSource is a List, which is the same assumption resend makes. The load paths assign SendList, and the search probably assigns a List too, but that is worth a check. A null there would throw inside the try and end up in the catch. Hidden rows keep their tick, so they could still be deleted later once the filter is cleared and they show again. The resend comment gets updated to say it now matches delete, and the comment above the delete selection is rewritten.

In both loading methods the culture is set to en-US because Convert.ToDateTime and Convert.ToBoolean read values with the current thread culture. PersianCulture is put back only as the last statement of the try. If any conversion throws, the catch runs and the finally only closes winLoading, so the thread stays in en-US for the rest of the screen. Moving both culture assignments into the finally, before winLoading.Close(), covers every exit path. Duplicating the reset in the catch would also work, but it would miss any path that neither block foresees. The comment above the en-US switch should say the reset now happens in finally. The sibling screen gets the same delete-selection and finally treatment, so the behaviour stays consistent across screens.

A test should load rows, tick two of them, apply a search that hides one, and delete. It should confirm that only the visible row is removed and the hidden one survives. For culture, the test should feed a row whose date or boolean field fails conversion. After the load returns, CurrentCulture and CurrentUICulture should be PersianCulture, and the loading window should be closed.